The program-options dialog is declared as `COptionDlg`, but the main window and the new dialog tests refer to it as `_c3a_`, so the two do not line up. The dialog should be available as `_c3a_`, with the same constructor and behaviour, so callers and tests can build against it.

Today the file declares a public form `COptionDlg` in `EvviVan`. Its constructor takes `_c2d_._c2e_` options, a `_c2d_.CheckForUpdateDelegate`, two `GalriVia._c5d_._sc_` language arrays and translation file names, then calls `InitializeComponent` and `GalriVia._c81_._fdd0_(this)`. The tests construct `_c3a_`, and the other dialogs are being moved to the same naming scheme: `NodePropertiesDialog` becomes `_c58_` and `FindSymbolDialog` becomes `_c23_`. So I rename the class and its constructor to `_c3a_` and leave the body alone.

The class body probably still says `COptionDlg` elsewhere, for example when reaching static members like `_f40_`. Rather than touch every such use, I add a file-level `using COptionDlg = EvviVan._c3a_` alias, as the sibling dialogs do. I could instead keep `COptionDlg` and derive `_c3a_` from it, but that gives two types where one is wanted.

A using alias only covers its own file. Any other file that still names `COptionDlg` needs its own alias or an update, and that still needs a look. The test should open `_c3a_` with real options, change a value and check that it is kept and saved.